In the room type editing window, the handlers that open the service product dialog and the room type pricing dialog keep the dialog in a variable named `f`, and the save handler builds the new room type in a variable named `r`. These one-letter names make the code harder to read and review. Rename them to descriptive names so each variable's role is obvious, without changing what the window does when adding consumables, editing prices or saving.

Right now the consumable handler creates a ServiceProductDialog as `f`, shows it, checks `f.DialogResult ?? false`, and on success appends `f.RoomConsumable` to Consumables in place before reassigning it so the view re-sorts. The pricing handler does the same with a RoomTypePricingDialog, passing `_rep` and PriceProfiles or an empty list, and on success copies `f.Prices` into PriceProfiles. The save handler builds a RoomType as `r`, adds Consumables and PriceProfiles only when they are non-empty, calls `_rep.Save(r)`, and sets DialogResult to true only after that. Nothing is broken; the issue is that `f` is a leftover name from forms, while these are WPF dialogs, and `r` says nothing about what it holds.

I'll use `dlg` for both dialog locals, since each handler has exactly one dialog and the name matches what it is. For the entity I'll use `roomType`, which mirrors the type name without clashing with anything in the method. A longer name such as `productDialog` is an option, but both handlers are short and `dlg` reads fine in each. Every use has to be renamed together: the ShowDialog call, the DialogResult check, and the RoomConsumable and Prices reads for the dialogs, and the two AddRange calls plus the Save argument for the entity. The comments about reassigning the list and the timing of DialogResult stay correct as they are.

These are local variables, so nothing outside these methods depends on the names. A successful build plus the existing behaviour is enough to confirm the change. If there are UI tests, they should keep passing unchanged: adding a consumable, accepting new prices, and saving with empty and non-empty lists.